When a wall is cut against a beam and a floor, the top handling comes out reversed. A wall whose top sits on a level loses that level, and walls in the other case get the treatment meant for level-bound walls. Each case should get its own correct top behaviour.

In the beam-and-floor path, both branches call CreateNewWall with wallMoved when wallRec is null, and with wallRec otherwise. The last boolean argument is passed as true in the first branch and false in the later one. From the branch conditions and the comment, the first branch is the case where the wall's top is on a level, and that top should stay there. The flag probably decides whether the new wall keeps its top constraint or gets a new top, so the values are swapped between the two cases. The fix is to pass false in the first branch and true in the later one, for both the wallMoved and wallRec calls.

I don't want to flip the meaning inside CreateNewWall. Other callers probably depend on its current meaning, so I'll leave that method alone and only change these call sites. I'll also extend the comment to say the level-top case keeps its level.

A test should cut a wall whose top is constrained to a level and check the constraint survives. It should also check the other case now gets the other top handling, and cover both the null and non-null wallRec paths.